The search dialog (FormMask in search mode) does not reliably show its OK and Cancel buttons. They can end up hidden or outside the dialog's visible client area, so users cannot confirm or cancel a search. Both buttons should be visible and lie inside the dialog, at its bottom right.

The existing test opens FormMask in search mode, checks SearchMode, then fills m_txtShortName and one of the m_lineEdits before answering the dialog. It never looks at the dialog's own buttons, so a layout that pushes AcceptButton and CancelButton out of the client area, or hides them, passes unnoticed. Such a layout probably comes from how the search variant arranges its controls, and the layout code still needs a look to find where the buttons get placed.

I want the test to pin the user-visible result rather than exact coordinates. For each of AcceptButton and CancelButton I map the button's client rectangle to screen coordinates, then into the mask's client coordinates, and require that the mask's ClientRectangle contains it and that the button is Visible. That check survives DPI and font changes better than fixed positions would. It also catches the case where a button exists but sits half outside the dialog's client area. The assertion does not check the bottom-right placement the comment describes.